The unit enums in the ballistics units library are named inconsistently: velocity is spelled feetPerSecond in one control and FPS elsewhere, and distance appears as YRD, Yd and In. Every quantity should use one readable naming style everywhere, so callers stop guessing and conversions stay correct.

The velocity input control refers to Velocity.Unit.feetPerSecond and metersPerSecond. It uses them for mOldUnit and for the list of names it feeds into the unit picker. Other callers use FPS and MPS for the same members, and the distance, energy and weight enums have the same split. Because the units now share one Measure base with attribute-described members like FeetPerSecond and MetersPerSecond, the old spellings probably no longer exist. I am renaming at each call site rather than adding aliases, because aliases would keep the inconsistency alive.

The mOldUnit initializer matters. The constructor never sets Value, so this default decides which unit the first switch converts from. It must still mean feet per second, only under the new name. The picker keeps its order of ft/s, m/s, MPH, KPH. The designer files and the graph code need the same renames. Tests should pin down the conversion factors, such as 1000 ft/s giving 304.8 m/s. They should also check that UnitToName followed by NameToUnit returns the original unit.